When exporting the landed item history to Excel, the suggested file name includes the current date. On machines where the short date format uses slashes, that name is not a valid file name, so the save dialog misbehaves or saving fails. The suggested name should always work, whatever the regional date settings.

Right now the SaveFileDialog's FileName is built with string.Format from DateTime.Now.ToShortDateString() plus the hour, minute and second joined by dashes. ToShortDateString follows the current culture, so with a common format like month/day/year the date carries slashes. In a file name those act as path separators or are invalid, so the dialog either misreads the name as a folder path or rejects it. The time parts are already dash-separated, so only the date part causes trouble.

I'll keep the culture-dependent date so the name still looks familiar to the user. I'll just replace both forward slashes and backslashes in it with dashes. A fixed format string would also work, but it changes what users see, and a simple replace is the smallest fix. Dots or spaces as date separators are already valid in file names. A test should check that, under a slash-based culture, the suggested FileName contains no slash or backslash.